The Gift of Conqueror reward should grant two chests in sequence: the supermagical premium chest right away, then the ender chest on a later update. That ordering isn't pinned down by any test, so a regression could silently skip or double-count one of them.

The only change I'm making is a new test. The existing tests in this class build scenes with Add<>() and advance them with StandInPlayer.Tick, so I'll follow that pattern. I add a ChestController and tick once so it's set up. Then I record the current counts in GameData.chestsOpened for ChestSize.supermagical_premium and ChestSize.ender, set MythicalBlockController.GiftOfConquerorPending to true, and call AwardChestsForGiftOfConqueror. I'm reading relative counts rather than assuming they start at zero, since other setup may already have opened chests.

The test should check four things. Right after the call, the pending flag is cleared and the premium count has gone up by one. At that same point the ender count is unchanged, which proves the two chests are not opened at the same moment. After one more tick the ender count has gone up by one. I still need to confirm that the real award path queues the ender chest through ChestController on the next update, because otherwise this timing assertion would be wrong.